When one object carries several LevelClick components, a single click triggers every one of them. Each runs its own use, whether or not the item it needs is selected in the bag. A click should fire exactly one interaction: the one whose needed item is selected, or else the one that needs nothing.

Right now OnPointerClick just calls Use(false) on its own component. Unity delivers the pointer click to each IPointerClickHandler on the GameObject, so stacking LevelClick components on one image means every one reacts to the same click. Use probably refuses or misbehaves when its m_NeedItem isn't selected, which is likely why scenes such as the level 16 stop-rain and level 22 sequences act oddly. I also adjust those tests' expectations and timings.

My fix makes the click route through the first component only, so the other components return without acting. That first component gets all the LevelClick siblings and the Window_Bag. It prefers a component whose m_NeedItem is set and currently selected via bag.IsSelect. Failing that, it takes one with an empty m_NeedItem. If neither exists, nothing happens. OnDrop stays unchanged. Tests should pin down that exactly one handler fires per click, and that the selected-item one wins over the no-item one.